When you edit a books entry and the save fails partway, for example because the disk is full, the original entry is already gone. It should survive a failed save. Editing should either fully replace the entry or leave the book and asset ledger exactly as they were.

In edit mode the save first calls deleteData(false) to remove the old entry and its asset instances, keeping the change ledger. Only after that does it begin the SQLite transaction for the new inserts. If an insert into mbpAssetsInst then aborts, the rollback covers only the inserts, and the entry disappears. I'll move the delete inside the save's transaction, guarded by m_iSqlMode == 2, so a rollback restores it. The other option is to stage the new rows before deleting, but that would need more restructuring.

deleteData opens its own transaction, commits it, and calls MyFunc.writeDB. Nested inside saveData, reopening the connection would drop the outer transaction. So deleteData should write the file only when isRedraw is true, and let the outer save commit and write otherwise. The test saves an 8,000 expense, edits it to 9,000, and adds a trigger that aborts inserts into mbpAssetsInst. It then asserts that the save throws, that mbpBooks still holds 8000, and that the -8000 asset row remains.